In IconFactory, FromColor hard-codes the gold color as a raw ARGB literal instead of using the shared GameGold value. If GameGold is ever adjusted, the default tray icon will silently fall out of step. The local is also named "gpu" even though it feeds both bars. In the ICO writer, the encoded frames are called "pngs" although nothing there guarantees PNG output. The code should say what it means, with no change in behavior.

FromColor uses Color.FromArgb(242, 193, 78) when no heat color is passed and stores it in a variable named gpu. It then passes that one value as both bar colors to Render. The comment already says this is the same value as GameGold, so the literal is a copy that can drift. I will fall back to GameGold directly and rename the local to "bars", since it drives both bars and not only the GPU one. I will also shorten the comment so it no longer talks about a duplicated value. I should confirm that GameGold is a Color that FromColor can read. If it is a static readonly field, the null-coalescing fallback still works. A const or default parameter would not work, because Color is not a compile-time constant, so the fallback has to stay inside the method body.

In the multi-size icon writer, each frame goes through EncodeIcoFrame, but the list is called "pngs". That name claims a format the helper may not produce, so I will rename it to "images" and the loop variable to "image". The header, the directory entries with their length and offset bookkeeping, and the write order stay the same. A test should check that FromColor with no heat paints both bars in GameGold's ARGB, and that the ICO bytes are unchanged: same frame count, correct offsets, and lengths matching the encoded frames.